The shared lookup accessors carry names like `arw` and `asb`. These say nothing about what they return, so call sites such as the MonitorObjects defaults are hard to read and review. Callers should use descriptive accessor names so that each lookup's purpose and return type are obvious.

The MonitorObjects list seeds its defaults by casting `AutomationValueLookup.arw(3560)`, `arw(3564)` and `arw(3568)` to `MonitorObject`. The number passed in is a key. The result is an integer that gets cast to the enum. Nothing in the name `arw` says that, and `StringTable.asb` is just as unclear elsewhere. The problem is only naming. Behaviour is fine, so I will rename `arw` to `GetInt` and `asb` to `Get` and leave the keys, casts and ordering exactly as they are.

A rename reaches every caller. The same update has to go through ServerInfo's ping default, the automation peers, the threshold setup, the ErrorCode exceptions and the API request dictionaries. The remaining callers in the project probably need a search too. I am not adding a forwarding alias, because keeping the old name around would let new unclear calls creep back in. The compiler catches any call site I miss, so a build is the main check. A test should confirm that the three MonitorObjects defaults still resolve to the same values from keys 3560, 3564 and 3568.